In the stock-check start handlers, the comments above the reopen and close requests name the wrong operation keys. They say "Kf_StartCheck_NoCheck" and "Kf_StartCheck_Check", but the code actually sends "Kf_StartCheck_StartNoCheck" and "Kf_StartCheck_StartCheck". Someone searching for these keys, or trusting the comments, is misled. The comments should name the keys the code really uses.

Both handlers build a QCondition table with Name and Value columns and a single WareHouse row. Each then calls new AccessDataSet().CreatInDataSet with an operation key and adds the table. The reopen handler passes "Kf_StartCheck_StartNoCheck" and the close handler passes "Kf_StartCheck_StartCheck". The comments above those calls drop the "Start" segment, so they name keys the code never sends. Searching the codebase for the key from a comment would miss these call sites, or would suggest that a different operation is selected.

The fix goes in the comments, not the string literals. The literals are what the server side dispatches on, and changing them would probably break the request. I'd still check where these keys are registered to be sure. I'm not changing behaviour here, so there is nothing to test beyond the build. The rest of each comment, which describes the shared condition table, already matches the code.